The WinForms example's controls demo has no page for the new font list box or the navigation drawer. It neither shows them nor checks that they work. Add a Fonts tab and a Drawer tab to the demo window. The automated run should then exercise each one, report what happened, count a failure when one misbehaves, and save a screenshot, as it already does for the sliders.

The demo run walks through the window's tabs. On each tab it drives a control, reports the outcome, increments failures when the result is wrong, and saves a picture. The last tab it covers is Sliders, and after that it closes the window. The window will have a Fonts page, where a label follows the list selection, and a Drawer page, where a hamburger button toggles the drawer and MenuItemClicked writes "Folder: …" into a label. Both need matching checks. For fonts, I reset TopIndex to 0 so that GetItemRectangle(1) refers to a visible row, then click it through the existing ClickAt helper. I check three things: the list is non-empty, the label text equals "Font: " plus the second item, and the label's FontFamily name matches that item. Failing on an empty list does not fully guard the index, since a list with one font would still fail on Items[1].

For the drawer, I call PerformClick on the button and then pump events. I record whether the drawer opened: IsOpen, the drawer container visible, and the content pushed to Left == DrawerWidth, since the Push transition is set. I save the open state, then click the Sent item's client area. After that the label should read "Folder: Sent", SelectedItem should be Sent, and the drawer should be closed with the content back at Left 0. The report includes the item count and the footer text.